In NetworkUIDemo, restoring the login and register buttons' labels to "Inloggen" and "Registreren" after a login or registration attempt can fail. This happens when the TextMeshProUGUI label child is inactive at that moment. The label should be reset reliably so the panels work whatever state the text child is in.

After a login or register result comes back, NetworkUIDemo enqueues a callback on UnityMainThreadDispatcher. That callback re-enables the button and sets its label through GetComponentInChildren<TextMeshProUGUI>(). The parameterless overload skips inactive GameObjects. If the label child is disabled when the callback runs, the call returns null. Probably the panel is hidden, or the label was switched off during the request. Setting .text on that null throws, and the rest of the callback, including the success or failure handling after it, never runs. The new tests that drive these panels would likely hit this.

The smallest fix is to pass includeInactive: true in both places. That way the label is found and set no matter whether its GameObject is active. I prefer this over caching a label reference, because that would add fields and need wiring up. A test should check that the button is interactable again, that the label reads the right word, and that the result handling still runs while the label child is inactive.